When a G5JDR (land register unit) record is linked to a parcel through G5RDZE, the SWDE export leaves out that relation. The parcel's reasoning tree also does not list G5JDR among its related tables. Units and parcels should reference each other in both directions so the exported file stays consistent.

Right now the reasoning root built by the RecordsClassifier for the first parcel lists G5PKT, G5OBR, G5BUD and G5OGR as child tables. The unit G5JDR is missing, even though the parcel points at it. On the export side, the unit JDR1 is written with its attributes (G5IJR, G5UWG) and then closes straight away with "X;". Nothing links it back to the parcel 1DZE. The cause is probably that the G5RDZE relation is only followed from the parcel side. The unit's mirror table does not yet treat the parcel as a reverse (WG) reference. So I want to register that reverse relation in the model. That is better than patching the text output alone, because the reasoning nodes and the export should both come from the same relation data.

The tests should pin down several things. The root's child tables must come out in the order G5PKT, G5OBR, G5BUD, G5JDR, G5OGR. G5BUD stays unselected with relation G5RDZE. JDR1 now carries "WG,G5RDZE,G5DZE,1DZE;" before "X;". JDR2's output, with its WL G5RPOW line, stays as it is.